The game's user-facing text and the test tooling still carry the "Kick Hero" product name. The credit line, the rating popup and the Facebook share text all say it, and so do the temp folder and the environment variable. The name should go, leaving neutral generic wording, and the tests should expect the new text.

Right now the launch test expects the credit label to read "Thanks for playing Kick Hero!". Other tests also assume the product name. The menu-rule test expects the same credit line, the menu and play-rule tests expect "RATE KICK HERO", and the menu test also expects "Enjoying Kick Hero?". The Facebook feed test looks for a "KickHero" prefix. The harness and the program entry point use "kickhero" folder names and a KICKHERO_DATA variable. The visible strings probably come from the text data table, so the product text needs changing there too. The tests then have to match it: "Thanks for playing!", "RATE THIS GAME", "Enjoying the game?".

For the feed check, I'd rather not hard-code whatever title the share text ends up with. I'll assert only the "[Facebook] feed: " prefix and the " : BestScore 0 Hits |" part, so the test pins down the score format and not the name. The launch test only needs its expected credit string updated. Renaming the data variable to GAME_DATA means any scripts that set KICKHERO_DATA need a look.